The editor-switching code in the connection-settings forms uses meaningless local names like `item2` and `dataSource1`. They make the logic for hiding the other editors and picking the stored source type harder to read. The wanted outcome is descriptive names with no change in behaviour.

In `UpdateEditor`, the loop walks `EditorItems` and, for every entry other than the passed `settingsItem` that has an `Editor`, sets that editor's `Visible` to false. Only then does it call `LoadData` on the selected one. The loop variable is `item2`, which suggests some earlier `item` that does not exist in this method. Renaming it `editorItem` says what it holds. I keep the loop exactly as it is: same skip conditions, same order, same hiding. That way the rename carries no risk. I could also rewrite it as a LINQ filter, but that would mix restructuring into what should be a pure readability change.

The sibling form has the same problem with `dataSource1`, so I rename it to `dataSource` there too. The `FirstOrDefault` lookup and combo selection stay unchanged, including the case where nothing matches and the combo is left with no selection. Other forms probably share this pattern and still need a look. No new test is needed. The existing behaviour of hiding non-selected editors and selecting the stored source should still pass unchanged.